Adding an indicator to the chart today only records it and gives it a set of editable parameters. Nothing is drawn, and editing a parameter such as periods or source changes nothing the chart can see. I want each added indicator, such as a moving average or Bollinger Bands, to appear as lines over the chart's bars. When a parameter is changed, or new bars arrive, the lines should follow. Without this the indicator list is a form with no effect, and users can't use indicators on mobile charts.

Right now `IndicatorKind` carries only a name, a group and a factory for fresh parameter view models. `ChartIndicator` keeps its kind and its own `Parameters`, and `ChartIndicators` raises `Changed` only when `Add` puts a new one in the list. No part of this model can turn parameters plus bars into values. An edit to a parameter view model never leaves the object itself, so whatever draws the lines has no way to learn it must recompute.

I want the calculation to live on the kind, next to the parameter factory. Whoever defines a kind also knows which parameter is which and how to read them. So `IndicatorKind` takes an optional delegate from the parameter list and an `IUIThreadDataManager` to a list of `double[]`, one per line, NaN where there is no value. `IUIThreadDataManager` needs the `Mobile.AlgoModel.DataManager` using. The delegate defaults to null, and then `Calculate` returns an empty list. That way existing constructions of `IndicatorKind` keep compiling, and a kind without a formula just draws nothing instead of throwing. `ChartIndicator.Calculate` passes its own `Parameters` through, so callers never handle the list themselves.

For the parameter edits, the code suggests two routes. The panel could subscribe to every parameter view model itself, or the indicator could do it. The panel route means tracking subscriptions as indicators come and go. Instead, `ChartIndicator` hooks `PropertyChanged` on each parameter that implements `INotifyPropertyChanged` and raises its own `Changed`. `ChartIndicators.Add` forwards that to the collection's `Changed`. The line collection on the panel then has only one event to watch. The handlers are plain lambdas that are never unhooked. The parameters are created by and owned by the indicator, so they share its lifetime. Any property notification triggers a recompute, not only a value change. That costs an extra calculation at worst.

Alongside this I need the list of concrete kinds wired to the indicator library's moving-average calculations. I also need a panel-side view model that recalculates on `Changed` and on the bars' data changes. It should reuse the same series when the set of indicators hasn't changed, and rebuild them when it has. Tests should pin down several things. A kind built without a calculation returns an empty list. Setting a number parameter's value on an added indicator raises both `ChartIndicator.Changed` and `ChartIndicators.Changed`. `ChartIndicator.Calculate` hands the kind exactly that indicator's parameter instances, so two indicators of the same kind compute independently.